Tests that post forms with check box or radio lists break whenever other rows change the order of the list, because they refer to an item's input by its position. The tests should be able to find an item's input by its value, so they stay stable however other data orders the list.

The page helper in the test namespace already parses the rendered Html. It has an Attr helper that reads an attribute out of a tag, and a Text lookup by element id. Check box and radio items of a list share a name prefix, and the name carries an index. So a test that hard-codes a name breaks when other rows in the database shift the item's position. The stable key is the item's value. I plan to scan every input tag using the existing Tag pattern, case-insensitively. I keep the ones whose name starts with the given prefix and whose value equals the given value, and return that name. Using First means a missing item throws at once. That gives a clearer test failure than a null that surfaces later.

A null name is treated as empty, so inputs without a name do not trip the filter. The prefix match could in principle catch a longer field name that shares the prefix. Callers should pass a prefix specific enough to avoid that. The tests that currently hard-code indexed names still need a look so they can move to this lookup.